Two things are wrong with the task that starts a process. First, when it is saved, the user's password is written out with the other settings, so the credential travels with every saved copy of the script. It should not be stored; the user gives it again after loading. Second, when a wait timeout is set and the process is still running when it ends, the task still succeeds and the script carries on. It should fail instead.

Right now GetObjectData writes Password next to Domain and UserName, and the deserializing constructor reads it back as a SecureString. I drop both. Domain and UserName are still saved; only the password goes. Older saved tasks that still hold a "Password" entry should load fine, because nothing asks for that name any more and unused entries are ignored. After loading, Password keeps whatever the constructor leaves it as, probably empty, until the user enters it again. I replace the old comment with one that says the password is not stored, so nobody adds it back.

For the timeout, the run path calls process.WaitForExit(WaitTimeout) and ignores its boolean result. A process that is still running therefore counts as a normal finish. When WaitForExit returns false I throw a TimeoutException that names the timeout in milliseconds. I expect the task runner turns an exception into a failed run result; I still need to check that. A zero or negative WaitTimeout still means an unbounded WaitForExit(). The process is not killed on timeout. I keep it that way and don't add a kill here.

WaitForProcessExitTask gets the same treatment elsewhere: its Timeout is now saved, and an earlier timeout is no longer hidden by a later exit. Tests should cover two cases. A short timeout on a long-running process must fail the task. A saved and reloaded task must contain no password.